The overview screens each override the shared base with differently named members for the same concepts. Sort position is variously DisplayPriority, SortOrder, Priority, SortIndex, MaxDepth or InitialExpandDepth, and column setup, tree population and click handling likewise vary. A maintainer cannot tell what one overview does by comparing it with another. Every overview should use one consistent vocabulary so they read alike and are easier to extend.

In this incident-relations overview the base hooks carry one-off names. The ordering value is DisplayPriority, which returns 0. The heading is OverviewTitle. The column setup is BuildColumns, which clears lsvResult, turns on recursive sorting and then calls OnColumnsBuilt, and that override does nothing. The reconciling refresh is RefreshTree, which returns early when CaseFile is null. Other overviews name the same hooks SortOrder, SetupColumns, ResetView, LoadItems and so on, and some of those names mislead, such as MaxDepth for what is really an ordering value. The base needs one set of names: DisplayOrder, Title, InitializeColumns, ApplyColumnTerms and PopulateTree. Click and selection hooks become OnEntityClicked and GetEntitiesForActions.

I am renaming, not adding adapter members, because shims would keep both vocabularies alive. The bodies stay untouched. The null guard, the no-op ApplyColumnTerms and the call to it at the end of InitializeColumns keep their current behaviour. Every subclass has to move in the same step, or the old override names stop compiling. The base class and any callers of these members still need a look. The build itself checks that nothing was missed. A quick check of overview ordering and titles would confirm the values did not shift.